Saving an edited server check currently writes the whole posted model back, so stored read-only fields such as the last check results get overwritten. Deleting a server check redirects to the index but removes nothing. Edits should keep stored results, and deletes should actually delete.

The Edit POST action builds a DorrizaRepository and passes the bound `model` straight to UpdateServerCheck. Any property the form does not post, such as the last results, probably arrives empty and overwrites the stored value. The Delete POST action only redirects to Index and never touches the repository, so the delete is a no-op that looks like it worked. For edit I want to load the existing ServerCheckModel by `id` with GetServerCheckModel, let UpdateModel apply only the posted values, and save that object. I prefer this to copying each field from `model` by hand, because [ReadOnly(true)] properties are then skipped by binding on their own.

For delete I call a new DeleteServerCheck(id) on the repository. It removes the first ServerCheck with that Id and saves. On failure it logs and returns false rather than throwing, so the controller's catch will not see a missing id. I still need to decide whether to check the result. Tests should confirm that editing keeps the last results, and that delete removes the row.